The data-access code builds parameter placeholders for SQL text through several differently named helpers on the main application object: ParamName, ParamString, FormatValue and GenQueryInSql. They are used the same way, next to an AddInParameter call with the matching name. Nothing in the names says they do the same thing. FormatValue sounds like it formats a value, and GenQueryInSql sounds like it builds an IN list. This misleads readers and invites wrong use. We want one clearly named way to get a placeholder, used consistently across the HR and evaluation business code, with the generated SQL unchanged.

Most queries in this employee-lookup code follow one pattern. It builds SQL text with string.Format or concatenation, inserts a placeholder for a named parameter such as pIDENTITY_NO, pEMPLOYEE_CODE or pCANDIDATES_ID, then binds the value through DbMain.AddInParameter under the same name. Here the placeholder comes from ParamName on the GARRERIAMain instance. Across the other business classes the same job goes to ParamString, FormatValue or GenQueryInSql. The identity checks, the employee-code uniqueness checks with the optional EMPLOYEE_ID exclusion, and the candidate-id check all depend on the placeholder text lining up with the bound parameter name.

The real problem is naming, not behaviour. Four names for one operation mean a reader cannot tell whether FormatValue inlines a literal or GenQueryInSql expands a list without opening each one. I should check them before merging them. I expect they all turn a bare name into the provider-prefixed parameter reference, since each call site passes only a name and binds the value separately. If any of them does more, such as quoting or list handling, a plain rename at that call site would change the SQL. That site would need its own look.

I am going with a single method named for what it returns, BuildParameterName, and moving every call site onto it. An alternative is to keep one of the existing names, say ParamName, and point the others at it. But ParamName and ParamString are vague, and FormatValue and GenQueryInSql are actively misleading, so none is a good survivor. A descriptive name also makes the pairing with AddInParameter obvious at the call site. For the old methods, I either delete them once every caller across the projects is moved, or leave them briefly as obsolete forwarders. Deleting makes the compiler find any caller I missed, which I prefer once the sweep is complete.

The call sites differ only in how they reach the main object. Some go through a local garreriaMain or ftsmain argument. Some go through a GARRERIAMain property. Some cast with ((GARRERIAMain)this.GARRERIAMain). The argument stays identical in each case, so the placeholder name and the AddInParameter name stay paired. That matters most in the project-evaluation code, where the leader filter reuses the EMPLOYEE_ID parameter name while binding leader_id. I must not touch that argument. In Check_Employee_Code and its _1 and _2 variants, the pEMPLOYEE_ID clause is only appended when employee_id is non-empty, so both branches need the new call. The isCheckFlag_IdentityPerFacility branch has two placeholders in one format string. Some queries here still write @pCOMPANY_CODE directly rather than through a helper. That is outside this rename, but it probably deserves a separate look later.

Beyond this file, the HR info classes calling ParamString, the evaluation project code calling FormatValue, and the overtime-plan listing calling GenQueryInSql all move to the same method. So do any further callers in files I have not yet opened. A project-wide search for the four old names is the completion check, and removing the old methods backs it up.

A test should pin down that the new method returns exactly what the old helpers returned for the configured provider. For SQL Server that probably means the '@' prefix, matching the hand-written @pCOMPANY_CODE. It should also check that queries such as Check_Employee_Code, with and without employee_id, and the per-facility identity check produce the same SQL text and parameter set as before. A lookup that finds an existing identity number or employee code should still return the same result.